The anonymous user-id lookup hardcodes its registry path segments and the "UserId" value name inline. The code should refer to shared, named values so that the registry location and value name are defined in one place and stay consistent with any other code that touches the same settings.

Right now the code builds the registry path under CurrentUser from three literal strings, "Software", @"DRAVEVIO\Automation Builder Setup" and "Personalization", and uses the literal "UserId" for both reading and writing the value. If the value exists, `id` takes it. Otherwise the current `id` is written back. The logic is fine; the problem is scattered magic strings that can drift from other code using the same key. I am moving them to entries on the project's Constants class, probably new ones. The path still needs to be assembled with Path.Combine in the same order. The read and the write must use the same name so the round trip stays intact.

The values must match the current literals exactly, including the backslash inside the middle segment. Otherwise existing users lose their stored id and get a new one. I need to check whether Constants already has equivalents before adding new entries. A test should confirm that the composed path and value name equal the old strings, and that an existing stored id is still read back.